Suppose a pinned tab sits later in the item order, and a normal tab is dragged onto the first normal slot just after the pinned group. On drop, the tab does not stay where it was released but ends up somewhere else. The drop should keep the tab visually where the user let it go. Pinning a tab and then reordering around it should behave predictably.

When a drag ends, the drop handler in AdvancedTabControl builds its list of tab items from tabPanel.GetTabItemElements(null). That is every tab across all layout kinds, and it is used to work out where the dragged item belongs. The panel probably lays out each layout-kind group on its own, ordering each group by the items' order. So pinned tabs show first even when their items come later in the list. A position taken from the combined sequence then does not match what the user sees. For example, dropping at the head of the normal group can land on an index next to a pinned item that comes later in the list, and the tab jumps. My fix is to ask only for the dragged tab's own group, passing activeTabItem?.LayoutKind. Within that group, order in the items matches the visual order, so dropping first puts it first. I'd rather do that than try to map indices between the two orderings. I still need to look at how the resulting index is turned back into a position in the items collection.

The test sets this up through the demo. It adds a tab, pins "New tab 1" with its layout toggle, adds "New tab 2", and checks that the visual order is Home, New tab 1, Report, New tab 2, Preview.txt. Then it drags "New tab 2" 600 pixels left and expects Home, New tab 1, New tab 2, Report, Preview.txt. That pins the tab right after the pinned group.